The quest battle player gear gets its damage text component only through an inspector reference. A gear spawned at runtime has none, so damage numbers never show. The gear should get a working damage text display on its own when it is set up, without any scene wiring.

Today VGQuestPlayerGear exposes _uI_DamageText as a serialized public field, so it only holds a value if someone assigns it in the inspector. The other changes move the quest battle toward loading prefabs at runtime: the enemy generator drops its serialized prefab fields for ResourceMan lookups, and the manager gains _damageTextLoader and _presenter. A gear spawned that way would carry a null _uI_DamageText. My fix is to have the gear build its own. In the setup method, after the tag is set and before Initialize(), I call GvGGearUI_DamageText.SetDamageTextComponent on the gear's gameObject with VGQuestTPSManager.i._camera and zero for the three numeric arguments.

I mark the field [NonSerialized] so a stale inspector value can't hide the runtime assignment, just like the neighbouring fields. Because setup now reads the camera from VGQuestTPSManager.i, the manager has to exist before the gear is set up. I should check that ordering. I should also check that Initialize() and the later damage paths only expect the field to be set, not filled in some other way. A test should run a battle and confirm that the player gear ends up with a non-null damage text component.